The delivery box never hands out the last present in its list: whatever is placed at the end of PresentList simply never appears. Every present in the list should be able to come up, so adding a present to the end is enough to make it show.

SelectNextGift picks nextPresent with Random.Range(0, PresentList.Count - 1). It rerolls while the pick matches any of LastFiveGifts[1] through [5], then shifts that history down. The integer overload of Unity's Random.Range already excludes its upper bound, so subtracting one as well means the final index can never be drawn. With a list of N presents, only N-1 are ever used. The fix is to pass PresentList.Count as the upper bound, both in the first pick and in the reroll inside the while loop. I am not moving to the float overload or adding a manual clamp, because the exclusive integer bound already matches list indexing.

The comment about the interval's second number still holds, since the count sets the range. The reroll loop needs more distinct indices than the five-slot history to finish. Fixing the bound widens the pool by one, so it only helps here. It is probably still worth checking how many presents the list holds, and what LastFiveGifts starts out containing. A test should call SelectNextGift many times and confirm that every index from 0 to Count-1 turns up, including the last one. It should also confirm that a pick never repeats anything in the recent history.